Hali has three movement bugs. In one move, the horizontal velocity that gets computed and clamped to ±10 is never applied to the rigidbody, so the clamp has no effect. In two other moves, the sideways offset ramps past its 0.6 target during the 0.24–0.37s window and then snaps back, which makes the character jitter. And when she enters idle-type states while held or invincible, her grabbable flag keeps whatever value it had, so she can sometimes be grabbed when she should not be. All three should behave consistently.

In the move near the top of this section, I build a `temp` velocity and clamp its x to ±10, but `rigidbody.velocity` never receives it. The force calculation that follows uses only face and walkSpeed, and since temp is never applied, the cap does nothing. The fix is to write `temp` back to `rigidbody.velocity` right after the clamp and before the force is computed. The force step probably depends on the clamped state, and that is the intent the clamp implies.

In the two `untransX` blocks, the ramp divides `(cplaytime - 0.24)` by 0.11. The window it covers actually runs from 0.24 to 0.37, which is 0.13 long. As a result the offset reaches about 0.71 by 0.37, then drops to 0.6 in the next branch, and that drop is a visible pop. I'll write the divisor as `(0.37f - 0.24f)` so it stays tied to the bounds it describes. The same fix goes in both blocks, since they are identical.

For grabbable, when the current state is one of the neutral states and the next state is not Grab, the code sets `grabbable = true` only if the character is neither held nor invincible. Otherwise it leaves the flag alone, and the existing comment says as much. That stale value is the cause of the bug. I'll add an else branch that sets it false and remove the comment, because it no longer describes the behaviour. The Grab branch stays as it is.

Tests should check four things: the applied x velocity never exceeds 10 in magnitude; `untransX` equals exactly 0.6·-face at cplaytime 0.37 and matches it just after; grabbable is false in these states while held or invincible; and grabbable is true otherwise.